The Ama element classes each refer to their MIB node through an enum name that follows no common scheme. Examples are PIL_LNBUniBank, system_user, device_mode, Range, RCUAnaDig and LofLongUncommSwitch, and these names often look nothing like the class that uses them. Each element should map to a node name that clearly matches its own class, so that an element and its MIB entry can be found from each other without guessing.

AmaLNBUnicableBank passes Mib.Mib.NodeName.PIL_LNBUniBank to its base class in all three constructors: the key/value one, the index one and the parameterless one. Its siblings do the same thing with unrelated names. AmaDeviceMode uses device_mode, AmaRestart uses restart, AmaRange uses Range, and AmaLNBDiseqcRepeats uses AmaDiSEqCRetry. The NodeName members are probably being renamed to follow the class names, for example amaLNBUnicableBank and amaRange. So every element class has to switch to the new member, or it stops compiling. I could keep the old names as aliases, but that would leave two names per node, and the point is to have a single consistent one.

In this file, I only change the enum member in the three base calls. The validation in the constructors and the Key/Val defaults stay as they are. The other element classes need the same change. Some of them, like AmaAFC and AmaCRL, also use a `Mib` alias for solnelio.Mib.Mib and have lornetix usings, which should be dropped so every class writes Mib.Mib.NodeName. Any other code that still uses the old enum names needs checking. A test should confirm that each element reports the NodeName matching its class, whichever constructor builds it.